The seller summary view, VResumoVendas_Vendedor, can only be declared in one place. Extra logic for it therefore cannot sit in a separate file next to the generated declaration. We want the class to accept additional parts, as the operator view VResumoVendas_Operador does, without changing its data contract or metadata.

Right now VResumoVendas_Vendedor is a plain public class deriving from Entity. It carries Serializable, FunctionalPoint and DataContract(Name = "VResumoVendas_Vendedor"). Any second declaration of it in the same namespace is a duplicate-type compile error. Subclassing is not an option: the DataContract name, the FunctionalPoint metadata and probably the publication-view keys belong to this exact type. A derived type would change what the services expose. Marking it partial keeps the type identity and lets the extra members live in their own file. This is the same move being made on VResumoVendas_Operador, LjvMotivoDevolucao and the same-named class in ConsResumoVendasUpsell.

All parts must agree on accessibility and the Entity base. The other part must not repeat DataContract or Serializable, because attributes from all parts merge and DataContract cannot appear twice on one type. I still need to check which namespace this file uses against the Upsell one. If the namespaces differ, the two classes stay separate types even though they share a name. Beyond a clean build, a test should confirm that the type still serializes under the contract name VResumoVendas_Vendedor.